Changing the vessel or the order type on the create-requisition screen can leave stale or broken state. When the new vessel lacks an accounting company or vessel id, the marketplace flag and mapped marketplace text from the previous vessel stay in place. A project chosen for the previous vessel disappears from the project lookup but is still kept on the requisition. Changing the order type before the dropdown data has finished loading can fail instead of being ignored. Each vessel change should start clean, and an early order-type change should not break the screen.

When a vessel is selected, the code calls GetMarketPlaceFlag only if both AccountingCompanyId and VesselId are present. The comment above that check says that otherwise the vessel counts as not on the marketplace and earlier mapped text is cleared, but nothing does that. _IsVesselMarketPlace and MarketPlaceItemMappedText keep whatever the last vessel set. I will reset both before the check, so a skipped lookup leaves them empty and a lookup that runs fills them again. I am setting _IsVesselMarketPlace through its backing field, so it probably raises no change notification. I need to confirm that nothing bound to it depends on one at that point.

A little further on, ProjectLookupControl is replaced with a new MarineProjectLookupControlViewModel for the new vessel. That clears the project shown in the control, but the selected-item callback never fires, so the project stays on the requisition. I will call ProjectLookupControl_SelectedItemChanged(null) right after creating the control. That clears the requisition through the same path a user's own deselection takes, so I do not duplicate the clearing logic. I still need to check that the handler accepts null without dereferencing it.

For the order type, the code clears SparePartTypeList and then loops over allSparesPartTypes. That list is filled by FillDropdownsAsync, which the constructor starts without awaiting. If the user changes the order type before that load finishes, the loop runs against a null list. SparePartTypeList may also still be null at that point. I will extend the existing SelectedOrderType check so the rebuild runs only when both lists exist. I am not awaiting the load inside the setter, because the setter is synchronous. The skipped rebuild is acceptable only if the dropdown load later builds the spare part list for the order type already selected. I still need to confirm that. SparePartTypeLabel is still raised before the check, so the label follows the order type either way. I will also reword the comment so it describes this guard instead of assuming the load has finished.

Tests should cover four cases. First, selecting a marketplace vessel and then one missing an id leaves the flag null and the mapped text empty. Second, a project chosen for one vessel is cleared from the requisition after switching vessels. Third, setting an order type before the dropdown lists load does not throw. Fourth, once the lists are loaded, an order change still filters spare part types by OrderTypeSparePartMappings.